When an invoice is filled from several selected delivery notes, the grid ends up holding only the lines of the last delivery note in the list, and the earlier ones are lost. Each filled line also carries a fixed account id of "1" rather than the customer picked on the form, unlike lines added by hand. I want every line from every selected delivery note to appear in the grid, numbered in order, with the selected customer as the account id, so that invoices built from delivery notes are complete and correctly attributed.

The fill loop goes over each delivery note in ObjlstChallanTran and then over each entry in its ItemDetail. For every line it calls AddColumns, which clears and rebuilds the grid. It then inserts a row at j + 1 and writes all cells at j + 1, where j is the index inside the current delivery note. Because the rebuild runs on every line, each pass wipes what came before. The index also restarts at zero for each note, so even without the rebuild, the next note's lines would overwrite the earlier rows. The result is that only the last delivery note survives.

I want one running row counter, iRow, declared before the outer loop and starting at 0. The grid gets rebuilt once, right before the first line is written. After that, each line moves the counter up and goes in at that index, so rows run from 1 onward across all delivery notes. Column 0 gets the same counter, which makes the serial number continuous too. I prefer this to keeping j + 1 with an offset per note, because an offset would need the earlier notes' line counts added up, and the counter already gives that. I also considered calling AddColumns once before the outer loop. I keep the rebuild tied to the first real line instead, so the grid is only reset once there is something to put in it. I should still check whether that is really the right behaviour when the selection has no lines at all. In that case the grid is never cleared, and whatever was there stays.

For the account id, column 1 is set to the literal "1". The manual add path uses the selected customer, so I use alstCustomer.SelId here as well. I still need to check what SelId holds when no customer is chosen before the fill runs. It may be worth guarding that case or making sure the form requires a customer first.

Every other cell assignment in the loop only switches its index from j + 1 to iRow. The values themselves stay as they are: item id and name, group, descriptions, stock and invoice quantity, pieces, column 29, rate and sub-total. Inserting at iRow assumes the grid after AddColumns has row 0 and probably a trailing summary row. If so, each insert lands just before that summary row and pushes it down. I should confirm this against AddColumns so the last line doesn't end up after the totals.

Near line 280 there is an older comment about reading txtP and txtTotal from dataGridView1 at index j. It says that row is the new line only when it was appended last. But j is the row count taken before the insert, so after one insert, index j is the last row. That is the bill amount row, whose pieces and total the boxes are meant to show. I'm rewriting that comment to say so. The code there stays as it is.

A test should fill from two delivery notes with different line counts, say two and three. It should check that the grid then holds all five lines in the original order, with column 0 numbered 1 through 5. Each line should carry the selected customer's id in column 1, and the summary row should still come after the last line. A second case with a single delivery note should give the same rows as before, apart from the account id.